Split the UI framework's enums so window-level and panel-level concepts are no longer mixed. Windows and panels should each have their own status and display types. Today they share, or blur, the same definitions, which makes the code confusing and error-prone. The window manager must keep compiling and behaving the same after the split.

HWindowManager checks whether a window is showing by comparing windowStatus against HWindowStatus.Display. It does this in two places. RefirshActiveWindow refreshes every displayed window in the active scene's windowMap. The stack-unwinding loop finishes every popped window that is not DisplayMode.Base and is still displayed. The window enums are moving into their own definitions, with the window state type named WindowStatus (None, Display, Close). Panels get separate types: PanelType, PanelDisplayType, PanelStatus. The old HWindowStatus name probably goes away, so these comparisons need to point at WindowStatus.Display. DisplayMode keeps its name and its Base member, so the condition that checks it stays the same. I'm keeping only a rename here on purpose, so no behaviour changes.

Other code has to follow. HWindowBase's child-panel default display now tests PanelDisplayType.DefaultDisplay in place of DisplayMode.Local. Any remaining references to HWindowStatus across the project still need a look. A test should confirm two things: refresh touches only windows whose status is Display, and unwinding the stack still leaves Base windows and non-displayed windows unfinished.